Tidy up a few spots in the mobile API helper so they read cleanly and follow normal C# conventions. A local variable in the token sign-in method is named exactly like its type, `TokenModel`, which makes the code confusing to read and easy to misread as a static reference. Two successful-response branches also store a deserialized value in a throwaway local just to return it. Nothing should change in behaviour: same results, same null-on-failure semantics.

Right now the token sign-in method declares `TokenModel TokenModel = null`, assigns it only when the status is exactly `HttpStatusCode.OK`, and returns it both inside the using block and after the empty catch. Because the local shadows the type name, a reader has to work out whether `TokenModel` means the class or the variable on every line. The fix is to rename the local to camelCase `tokenModel` at its declaration, at the assignment and at both returns. I'll keep the early return and the trailing one instead of folding them into one. That keeps control flow identical, so a non-200 status, a network exception or bad JSON still yield null, as the method's comment says.

The two generic success branches read the body with `ReadAsStringAsync`, deserialize to `ApiResponseModel<TU>` or `ApiResponseModel<T>`, assign to `result`, then return it. Returning the deserialization call directly does the same thing with less noise. The `.Result` blocking call in the token method is a separate concern; I'm not touching it here, since this is meant as a pure readability pass. A test isn't strictly needed because behaviour doesn't move, but existing sign-in tests should still pass: a 200 with valid JSON gives a populated model, and any other status or a thrown exception gives null.